Password-protected portal packs do not extract correctly during unpack, because no password is handed to the archive when its files are copied out to the install directory. Unpacking should work for encrypted packs just as it does for unencrypted ones. Separately, a few references to `Configuration` and `File` need fully qualified names so the code compiles and binds to the intended types.

Today the unpack step opens `Me._PortalPack` as an Xceed `ZipArchive`, points a `DiskFolder` at `Me._InstallDirectory`, and calls `CopyFilesTo`. Only afterwards does it look at `_Password.Length`. By then the copy has already tried to read the entries without any decryption password, so encrypted entries cannot come out correctly. My fix is to set `DefaultDecryptionPassword` from `Me._Password` on the archive before `CopyFilesTo` runs. I am not supplying a password per entry or catching a password-request event, because one default covers every entry. The unpack path for quick packs opens its archive the same way and needs the same fix. I should check that `_Password` is never Nothing at that point, since the later `.Length` check would also fail if it were. I also want to look at what the code after the copy does with the password, and confirm it still makes sense once decryption has already happened.

The other edits are name resolution. `Dim thisConfig As Configuration` can probably be read as something other than the type I mean, so I spell out `beldaVan.Factory.Configuration.Configuration`. I use `IO.File.Exists` for the same reason, matching the other classes. A test should unpack a password-protected pack and check that the table XML files appear in the install directory with readable content. A second test should confirm that a pack without a password still unpacks.